Tidy the luxury-adjustment code in the room-space patch so it reads cleanly without changing any behaviour. Today it declares variables separately from where they are assigned, finds a Room among the patched method's arguments with a type check followed by a cast, and spells out the UnityEngine namespace on every Mathf call. The aim is shorter code that is easier to review, with the same adjusted requirements and the same luxury reductions as before.

Right now the main path declares adjustedRequiredArea and actualReduction on their own lines. It then assigns them through AdjustRequirement with an out parameter. The argument scan checks `args[i] is Room` and then casts `(Room)args[i]` a second time. AdjustRequirement itself calls UnityEngine.Mathf.Clamp01, Min and Max by their full names. None of this is a bug. It is noise that hides the actual rule: the reduction is the luxury bonus capped at requiredArea times the clamped royaltyMaxReduction, and the result never goes below zero.

I'll declare the out variable inline at the call, and use a pattern match (`is Room room`) so the check and the binding happen in one step. I'll add a UnityEngine using directive and call Mathf directly. I'm choosing a using directive over an alias because Mathf is the only Unity type touched here. Before I do that, I need to check that adding the directive doesn't create an ambiguous name with Verse. Otherwise this stays a local refactor. The pattern variable is named `room`, so I should confirm it doesn't clash with another local in that helper. Inside the helper, the only use is returning it.

Behaviour should stay the same. The scan still returns the first Room argument, or null if there isn't one. The reduction math keeps the same clamp, min and floor at 0f. Existing tests should pin this down: for example, required 24 with a 50% cap and a bonus of 10 gives 14, and a bonus larger than the cap stops at the cap. It's also worth a case where the args contain no Room at all, which should give null.